Across the MODELS.JallaNex model classes, the overridden Equals and GetHashCode methods use one cryptic local name, "aq". It stands for the other object being compared in Equals and for the running hash accumulator in GetHashCode. The name says nothing about what the variable holds, and it means two different things in neighbouring methods, so these members are harder to read and review than they should be. The wanted outcome is equality and hashing code with descriptive local names that make each method's intent obvious, and no change in behaviour.

Right now MJ_General_Historicos.Equals casts obj with "as" into a local called aq. It then checks that aq is not null and compares id, tabla, nombre_campo, id_registro, descripcion and fecha_cambio one by one. GetHashCode seeds an int also called aq with -1049151134. For each of the same fields it multiplies by -1521134295 and adds the field's hash, then returns the result. The logic is correct. The problem is only that the name aq conveys nothing and is used for two unrelated roles. Sibling models such as MJ_Master_Anexos, MJ_ConteosMantenimientos, MJ_IncidenciasMensual and MJ_MantenimientoPrestadoras use the same pattern, so I want them all consistent.

I'll rename the cast target to "other" and the accumulator to "hashCode", which are the conventional names for these roles. I'm deliberately not rewriting the hashing with HashCode.Combine or turning these into records. That would change the produced hash values, and maybe the target framework requirements, and this task is about readability only. Keeping the seed, the multiplier, the field order and the EqualityComparer<T>.Default calls exactly as they are means hashes stay identical.

Because this is a pure local rename, nothing outside each method needs to change. The remaining model classes with the same aq pattern should get the same treatment so the naming is uniform. A test would just pin down behaviour: equal instances compare equal and hash alike, null or a different type returns false, and a difference in any single field breaks equality.